Outside PVP and FakePVP modes, the enemy's life bar in battle has no enemy hero to follow, yet it keeps updating and reads that unset hero. It should simply stay idle in those modes, and the battle test setup should include an enemy bar so this case is covered.

Today HeroLife's setup, for the non-player bar, assigns `hero` from `unitManager.SummonedEnemyHero` only when the game mode is PVP or FakePVP. In every other mode it just blanks `name.text`, so `hero` stays unset and Update still runs and reads it. The existing comment even says as much. The simplest fix is to turn the component off (`enabled = false`) in that else branch. That stops Update without null-guarding every access inside it, and it says plainly that the bar has nothing to track. I'll keep `FlashSprite()` after the branch, where it already runs, and rewrite the comment to match.

The BattleJobsTests layout only builds the player's HeroLife, so the enemy path is never exercised. I'll add a second HeroLife built the same way, with a TweenScale on lifeEffect0, and set `IsPlayer` to false. A test should then run a non-PVP battle through Update without hitting the unset hero, and it should probably check that the enemy bar ends up disabled.